During play there is no way for a player to reach the animal unlock (family) menu. The test only gets there by forcing the game state directly. Players need a HUD button that opens the menu, and the menu needs a close button that returns them to gameplay. Without both, unlocking animals mid-level can't actually be done.

Right now the family menu comes up only when something calls Game.ChangeState(GS.FAMILYMENU). The existing unlock test does exactly that and then steps the host, so it passes even though the HUD offers no path to the menu. The scene builder gives the menu its unlock panels and locks but no close control, so nothing takes the player back out. I'll add a btn_Family button to the HUD and a btn_Close button to the menu. Both will use OnClickHandlerScript, because SubMenusListener already dispatches the in-play pop-ups by button name. The new case there changes state to FAMILYMENU with the button click sound, which matches the other pop-up buttons and avoids a separate listener.

How the close click goes back to GAMEPLAY and tears the menu down probably depends on existing handling. I need to confirm btn_Close is routed somewhere that does that. The test should open the menu through the HUD click and assert the FAMILYMENU state. After the unlock flow and the back navigation, it should click btn_Close, then assert the state is GAMEPLAY and that FamilyMenu(Clone) no longer exists.